When the NFS-e DANFE is generated for a prestador whose extra details come from the host's Ixvinia elements, the Bairro, UF, CEP, Telefone and Email fields come out blank. Numero and Complemento from the same block appear correctly. Separately, generation fails with an exception when the tomador has no address element in the XML. The printed document should show the prestador's full address and contact data whenever the host supplies them. It should also still be produced, with the tomador's address left empty, when the tomador's address is missing.

In the prestador block, Numero and Complemento are read from elDadosPrestador using XName.Get with xmlnsHost. These are the Ixvinia_* elements the host adds. The next five lookups read Ixvinia_Bairro, Ixvinia_UF, Ixvinia_CEP, Ixvinia_Telefone and Ixvinia_Email, but they use e.xmlns instead. e.xmlns is the document's NFS-e namespace. In LINQ to XML, Element matches on the fully qualified name, so those lookups probably return null, and TratarCampo then yields an empty value. That explains why only those five fields go blank.

The fix is to use xmlnsHost for all five lookups, the same as their sibling fields. I considered trying both namespaces, or matching on local name only. I decided against it. The Ixvinia_ prefix and the neighbouring lines show these elements belong to the host namespace, and staying consistent keeps the block readable. CEP keeps its NumeroValor handling with "D8" and the "##.###-###" mask. Telefone still goes through TratarTelefone. Only the namespace changes.

For the tomador, elEndereco is the end element under elTomador, and it can be absent. The code then calls Element on it directly to find endNac, which throws a NullReferenceException when end is missing. The fix is a null-conditional call, so elEnderNac becomes null instead. The code that reads from elEnderNac and elEndereco further down still needs a look. It must not dereference either one unguarded, or the crash only moves. RazaoSocial is read from elTomador itself, so a missing address does not affect it.

Tests should cover three cases. First, a document whose host data carries Ixvinia_Bairro, Ixvinia_UF, Ixvinia_CEP, Ixvinia_Telefone and Ixvinia_Email in the host namespace; all five should be filled, and CEP should be formatted by the mask. Second, a tomador with no end element; the DANFE should still be generated with an empty tomador address. Third, a tomador with end but no endNac, to confirm that path also holds up.